B2B attachment lookups for CC-e and document jobs still search for the process under the old NF-e and NFS-e authorization processor types. Processes are now recorded under the send processor types, so these lookups should use those. Otherwise the `<b2b` ExtraDoc is never found.

Today both B2B paths in this controller call processService.GetProcess with the old processor names. When SearchAutomaticallyB2BForCCe is set, the lookup uses ProcessorEnum.NfeAutorizacao. The general path picks NfeAutorizacao for TorrelioNfeJobVO jobs and NFSeAutorizacao for everything else. The rest of the code is moving to a single set of send-oriented members. Other controllers and helpers already map NF-e to NFeSend, CTe to CTeSend and forms to FormsSend. Processes are probably stored under those newer types now, so the old names here return null. The B2B ExtraDoc check then silently does nothing.

The smallest fix is to keep the same branching and only change the processor type. NF-e lookups use NFeSend. The non-NF-e branch uses DPSSend, which is probably the NFS-e send processor. The existing comment about NF-e versus NFS-e still describes that split. The null and whitespace guards and the lowercase `<b2b` check stay as they are. A test should check three things: an NF-e job with a B2B ExtraDoc is found under NFeSend, an NFS-e job is found under DPSSend, and a missing process is still skipped cleanly. It is also worth checking whether other references to the old enum members remain anywhere else.